The OTA tests keep their own copies of the steps that open settings from the device list and type the service customer name. The settings tests already have these steps. We want one shared copy, so a change to that flow is made in one place only.

The settings test class already has private helpers. OpenSettings waits for device_selection_page, taps the only MyButtonSettings and, probably, waits for the settings page. ServiceName starts panels, opens settings and enters the customer name on the log setup page. The OTA tests repeat both steps. Their OpenSettings uses First() on the settings buttons where the shared one uses Single(). Their TypeGalmetroCustomer calls Start(1), taps "Log setup", types "Galmetro_test" into ent_customer_name and waits for the "make folder" alert. Rather than move the helpers into a new shared class, I make the existing ones internal, give them doc comments, and have the OTA tests call them through the class name.

Two differences need a check. First, Single() throws if the device list ever shows more than one gear, where First() would quietly pick one. I think the stricter check is fine, since there should be exactly one gear. Second, ServiceName starts panels with Panels.Start(), not Start(1). I still need to confirm that its setup and the name it types suit the beta upload run that follows. The test that pins this down is Beta_download_at_LEV3_takes_the_beta_image: it must still take the beta image after running ServiceName. The OTA list tests must also still reach OTA_selection_page through the shared OpenSettings.